The terminal location map does not update when a terminal's state changes unless the logged-in user has terminal-monitoring permission. Map markers should always show each terminal's current state on a refresh, so operators without that permission still see an accurate map.

Right now SetTerminalStatus returns early when SystemConfig.LogonInfo.auth.Monitor_terminal is false, before anything else runs. A REFRESH for a terminal then changes nothing: the Terminal object from SystemConfig.TerminalInfo keeps its old TerminalStatus, and the map is never told. The map shows the same state as the monitor list, so it goes stale for users who lack monitoring rights. The fix is to do the shared part before the permission check: on JOB.REFRESH, look up the terminal by tid, set its TerminalStatus to ts if the lookup is not null, and call map.MapSignal.UpdateMapSignal(tid, ts).

I considered moving the permission check lower, but that would expose the monitor grid to unauthorized users. It is better to split the shared state and map signal from the grid-only work. The map should still be signalled even when GetTerminal returns null. Later code probably sets TerminalStatus again for permitted users, and doing it twice is harmless, though I should look at whether the map was also updated further down, because that would now happen twice. A test should check that with Monitor_terminal false, a REFRESH still updates the terminal's status and reaches UpdateMapSignal, and that other JOB values do not.